The settings screen mixes up adding and editing. The id of a row picked on one tab carries over to the others, so after picking function 7, adding a new operator overwrites operator 7 instead of creating a new one. Clearing the function form after an edit leaves the add button enabled on empty boxes and keeps the picked function's type. Clearing the operator form leaves the symbol box locked. A cleared or freshly loaded tab should always be a clean add form. A constant symbol that is already taken should also be refused.

The form keeps one `id` field for the row being edited, and the operator, constant and function tabs all share it. `showoplist` and `showconstlist` rebuild their lists and set their buttons back to "添加". Neither resets `id`, so `buttonOp_Click` probably still treats a stale id from another tab as an update. Picking a function and then adding an operator is enough to hit this. I reset `id` to "" wherever a tab returns to add mode, which is cheaper and less risky than splitting `id` into one field per tab. `showoplist` and the operator clear also re-enable `textBoxOpLogo`, because picking an operator locks it and nothing unlocks it.

In `buttonFuncClear_Click` the order matters. Each emptied box runs `bt2`, and judging by the symptom, `bt2` only disables the button when the form is in add mode. Today the text goes back to "添加" only after the boxes are empty, so the button stays enabled. I set `id`, the button text and the type first, then clear the boxes. The type goes back to `typ[1]`, the user function, so that a system function that was just edited does not carry its type into the next add. `FrmSet_Load` sets the same default through `Text` rather than `SelectedIndex`, so both paths use the same form.

The constant logo box also needs its TextChanged handler wired in the designer so that a taken symbol turns red and disables `buttonConst`. I still need to check that the handler name matches. Tests should cover four things: a taken constant symbol like "pi" is refused; clearing after an edit leaves "添加" disabled with the type "用户函数"; operator 7 stays "乘方" after a pick on another tab followed by an add; and the operator symbol box is enabled again after a clear.